The saved setting that holds the player's aim cursor choice is stored in a field called DifficultyLevel, which is misleading because it has nothing to do with difficulty. Rename it so the settings data, save and load code, and tests all say what it actually is.

Right now SaveData keeps the cursor choice in a CursorKind field named DifficultyLevel, defaulting to CursorKind.Direction. Two wrapper properties, Cursor and AimCursor, both forward to it. SaveStorage writes it as an int and reads it back with a plain cast. The name is the whole problem. Anyone reading the save code would think it stores a difficulty setting. I'll rename the field itself to AimCursor and drop the AimCursor property, which would otherwise clash with the field. Cursor stays as an alias pointing at the new field. I'm not adding yet another wrapper, because the code already has too many aliases.

The save format must not change. The int is still written and read at the same position, between Fullscreen and ResolutionIndex, so existing save files load as before. Unknown values still pass through the cast unchecked, and I'm leaving that as it is. The round-trip test has to move to the new field name and should still show that CursorKind.Line survives save and load. Any other code that uses DifficultyLevel probably needs a look too.